Every dialog is built through one shared helper. That helper can fill the title with the dialog's internal object name, and it has a default board size. No dialog uses either. Every caller turns the name-as-title option off and gives its own size, so each call carries a meaningless `false` and defaults that nothing relies on. If the option were ever left on, an internal name like "SelectWorld" would appear to players as a title. I want the helper to always start titles blank and to require an explicit width and height, with every dialog looking exactly as it does now.

Right now `Root<T>` takes the object name, an `out` dialog, a `titled` flag that defaults to true, and a width and height that default to 16 and 10. It builds the board and attaches the dialog component. It then creates a "Title" text that holds `name` when `titled` is set and an empty string otherwise. Every call I can find in `Dialogs` passes `false` and explicit dimensions: MessageBox, ContinueBox, SelectWorld, SelectController, ConfigBox, PauseBox, ShopDialog, UpgradeSkillBox, RankDialog and NicknameBox. The titled branch and the default size are dead weight.

The trouble is partly clutter and partly a trap. Each call has to say `false` to avoid a behaviour nobody wants, because the default is the wrong choice. A new dialog written with the short form would get a 16 by 10 board and a title showing the raw GameObject name, which is an internal identifier. Dialogs that need a visible title already assign `d.title.text` themselves, such as "CONTINUE", "CONFIG", "PAUSE", "RANKING" and "NICKNAME". Setting the text explicitly is clearly the intended pattern.

I could keep the flag but flip its default to false. That still leaves an option with no user, and the parameter list stays longer than it needs to be. I'd rather drop `titled` entirely and hard-code the empty title text. I'll also make `w` and `h` required, because every caller already supplies them. The board size is a real per-dialog decision and shouldn't fall back silently to a number no dialog uses.

The signature change also gives me a check for free. Once the bool is gone, `w` and `h` sit directly after the `out` argument, so any call I miss that still passes `false` in that position will fail to compile, because a bool doesn't convert to float. Any call that leaves out the size will fail too. `Root` has no access modifier, so it is private to `Dialogs` and its callers should all be in this class. I'll still search the project for other calls before relying on that. At each call I remove the `false` and keep the width and height values exactly as they are.

Behaviour has to stay the same for every dialog. Because all callers passed `false`, the title was already empty on creation, and it stays empty. Dialogs that never set a title still show none. That covers MessageBox, SelectWorld, ShopDialog and UpgradeSkillBox as far as this file goes; for MessageBox the title may be set by whoever shows the box, which I haven't checked. Dialogs that do set one still overwrite it right after `Root` returns. The title's position still depends on `h`, at `h / 2 - 1`, so with unchanged heights the layout doesn't move. The body text creation is untouched.

A test should build each dialog and check three things. First, the title text is exactly the explicit string the builder assigns, or empty for dialogs that assign none. Second, it is never the GameObject name. Third, the board dimensions and the title's local position match the values each builder passes. That locks in that removing the option changed nothing visible and that no dialog depends on the old 16 by 10 default.